With a small cache size, the grid stops showing rows after a few scrolls: jumping back and forth (for example to rows 95, 300, 250, then 600 with a cache of 100) leaves the requested rows outside what is cached. Rows then fail to paint, and the grid stops asking for data. A RowDataNeeded handler that returns the wrong number of rows is also not treated as a failure. Scrolling should keep working at any cache size, and paging should be correct from the moment the grid is created.

When InternalGetRows must extend the cache backwards, it moves wantStart down by extendStep and prepends. The tail trim then keeps maxCacheWindow rows from wantStart. If extendStep plus the request span exceeds the window, that trim cuts off the end of the request. Extending forwards has the same problem in reverse: wantState grows by extendStep past the current end, and the front trim keeps maxCacheWindow rows up to wantState. That can drop startRow itself. With CacheSize probably feeding maxCacheWindow, a window of 100 against an extend step that is probably larger hits this at once.

I don't want to change how trimming works. I'll clamp the extension target instead. Backwards, wantStart may go no lower than startRow + count - maxCacheWindow. Forwards, wantState may go no higher than startRow + maxCacheWindow. The existing rule that raises wantState to at least wantMax still runs after my clamp, so the requested rows are always fetched. The row-count bound check also stays in place. FetchRows should also count a reply whose length differs from the requested count as a failure, not only null. A short or long array would shift every cached index against cacheStartIndex. With fetchFailed set, InternalGetRows drops the cache and paints placeholder rows. The doc comment on fetchFailed needs updating to say this.

The constructor should call OnRowSizeChanged so the row-size-derived state is set up before the first paint. Probably it is otherwise computed only when the row size changes.

The test needs a grid with CacheSize 100 and a RowDataNeeded handler that logs each request. It sets TopRow to 0, 95, 300, 250 and 600, refreshing after each, and checks that the last request covers row 600.